When a user picks an interface language that differs from the current session's, the app should warn that a restart is needed and show the same notice in the reload text box. Today those strings are not reliably pulled from the project's localized resource strings. The warning must compile and show the correct localized text.

In the language-selection handler, when selectedLang differs from _currentSessionLang, the code shows a warning MessageBox and sets TbReloadApp.Text. Both use the unqualified name Resources for MIPChangeLangMessage and MIPWarning. This class probably derives from a WPF element, since it touches TbReloadApp directly. If so, the simple name Resources probably binds to the inherited Resources dictionary property rather than to the generated resource class in Lorlevex.TeDy.UI.Properties, and that dictionary has no such members. I could add or change a using directive or an alias. But a using cannot win over an inherited member name, so I spell out Properties.Resources at each use, which names the class directly.

The module-loading code has the same unqualified pattern for the MUCError strings and needs the same fix. Its doc comments for MUCError and MUCError5 describe unrelated text and should describe what those entries are actually used for. A test should check two cases. Choosing a different language shows a warning with the localized message and caption, and puts that message into TbReloadApp. Choosing the current language still takes the else branch unchanged.